Adding a product by its ID in this view skips the restrictions the ticket window enforces. Rows can currently be added to a ticket that isn't in edit mode, is already transferred, or is a paid document the user may not modify. Zero-priced products also get through. This path should refuse such additions the same way the ticket window does.

Today the handler takes the cticketViewModel from DataContext, builds a new Detailvente, fills it with vm.getproduitbyid(vm.Myproduitid, row) and calls vm.addrowdet(row) straight away. It does no checks, so anything the ticket window blocks in verifaddindoc and addrow0 can be added from here. That covers a ticket with Isedit false, an Entity with transfere set, and a user whose notupdatedocregle right is on while acompte and totalqte are both above zero. I'd rather mirror those conditions inline than rework this view to go through those methods. They live with the ticket window, and I probably can't call them from here without checking what else they touch.

There are two guards. The document-state guard runs before the lookup and shows "Ajout non autorisé". The price guard runs after getproduitbyid and refuses when row.prixht <= 0 unless mydbinit.acceptprix0 allows it, showing "Erreur ,Prix 0". Both return before addrowdet is called. Tests should cover a transferred ticket, a non-edit ticket, the paid-document case with the right enabled, and a zero price with acceptprix0 both off and on.